The node name pattern validator in the dashboard validation code has a private helper whose name misspells "character" as "Charactor". The typo makes the code harder to read and search. The helper should be spelled correctly, with validation behaviour left exactly as it is.

The validator loops over each character of the input string and calls IsCharactorInString against invalidChars. On the first match it returns a failing ValidationResult with WPFDashboard.Message_NodeNamePatternContainsInvalidChars. If nothing matches, it returns a passing result. The helper's body uses LastIndexOf and treats -1 as "not found". Only the name is wrong.

I'm renaming it to IsCharacterInString and updating the single call site in the loop. The body stays as it is. I could also simplify it to a plain Contains or IndexOf check, but that is unrelated cleanup, and keeping the rename apart makes it obviously behaviour-neutral. The helper is private, so nothing outside this class can call it. Still, the same misspelling probably appears in similar validators, so I'll search the project for "Charactor" and fix any others the same way. For tests, any existing cases should still pass: a name containing a character from invalidChars fails with the same message, and a clean name passes.